The browser tests only check that a single page loads in the Chrome browser panel. Nothing covers the tab workflow people actually use. That workflow is: type an address and press Enter, open a second tab with the add button, switch back by clicking the first tab's button, go back and forward through that tab's history, and close a tab. A regression in any of these would go unnoticed. I want a UI test that walks through that whole sequence against a small local test site. It should check which page is shown, which is visible, the URLs and the titles on the tab buttons.

At present the `Open` helper shows the form and selects the browser tab. It sets `form.ChromBrowser.Url` and then pumps `Application.DoEvents` with 20 ms sleeps until the page has HTML and the expected URL, or until 20 seconds pass. After that it asserts the URL. Its wait loop has that exact condition built in. A tab test has to wait on other things: a tab button's text matching the page title after a navigation, or a page's `Url` changing after Back and Forward. So I am pulling the loop out into a `WaitFor(Func<bool>)` helper with the same 20 s limit and 20 ms pumping. It asserts the condition at the end with a message, and `Open` calls it with its own condition. Pages load on the UI thread, so a plain sleep or blocking wait would never finish. The pumping has to stay.

The test should behave like a user rather than setting `browser.Url` directly for each step. A `Type` helper finds the selected page's "textUrl" control and sets its text. It then raises `OnKeyUp` with Enter and waits until the selected tab's button shows the expected title. Raising protected `On...` methods by reflection already exists as a private `Raise` in the gallery tests. I am moving it into a shared `ControlEvents` class so this test can use it too. Clicking a tab button goes through `OnMouseUp` with a left click. The add and close buttons go through the existing `Click` helper by name.

The scenario runs like this. A `TestSite` serves A, B and C, each titled "Page X". The test opens A in the first tab, then types B into it. It adds a tab, checks the new selected page is a different `ChromePreview`, and types C there. The tab buttons should then read "Page B" and "Page C". Clicking the first tab button must make `first` the selected page. `first` must be visible and `second` hidden, and `browser.Url` must report B's URL. Then the test clicks the "toolStripButtonPrev" and "toolStripButtonNext" items in the page's "toolStripMain". Each step waits until both the page URL and the tab title move to A and then back to B. Last, closing the first tab must select `second`, dispose `first`, show `second`, and leave a single tab titled "Page C".

A few points need care. The title update probably lands a little after the URL changes, so each wait checks both together instead of asserting right after the URL matches. Both waits end with an assertion, so a silent timeout cannot pass. The new tab's index comes from `SelectedTabIndex` rather than a fixed position, so `Type` works in any tab. These tests share the UI collection with parallelization disabled, so the form and the site are disposed through `using` blocks to avoid leaking into other tests.

What this test should pin down is tab identity and visibility across a switch. It should also pin down per-tab history through the page's own toolbar, and which tab gets selected after the current one closes.